When an octave uses the previous octave's range, the previous octave's cached range is recomputed on every sample once it holds a real value. If it still holds the "not yet computed" sentinel, it is used as-is. The range should be computed once, when missing, and then reused. That gives correct remapping and avoids repeated work.

Both sampling paths in PerlinNoise handle octaves with usePreviousRange the same way. Before remapping prevResult, they check prevEffectiveOctave.range.x < 100000 and call GetRange() only then. The nearby comment says the range is computed and stored on the octave so later samples can share it. That means range.x at or above 100000 probably acts as a sentinel for "not computed". The current test is backwards. A fresh octave, still holding the sentinel, never gets its range computed, so Utils.Remap runs against bogus bounds. An octave that does have a real range gets GetRange() rerun on every sample.

The fix is to flip the comparison to >= 100000 in both places, so the range is computed lazily once and cached. I keep the sentinel approach rather than adding a separate flag, since the rest of the code probably relies on it. I still need to confirm where range is initialised to the sentinel, and that it is reset when octave settings change. A test should show that GetRange is called once across many samples, and that the remapped values use the real bounds.